When key-component concentrations are written back to the feed stream, the Material_Fraction values come out a hundred times too small. The code sets them in "%" but computes a plain fraction, so 3 g/l and 1 g/l land as 0.75 % and 0.25 % rather than 75 % and 25 %. The feed composition should match the entered concentrations, and both-zero input should still give 0.

Today, when the high or low key component is not the user-defined entry, the code resolves the feed stream's Material_Fraction for that component. It assigns lr.value("%") the textbox concentration in g/l divided by Math.Max(1e-10, Ctotal). That quotient is a fraction between 0 and 1, but the unit passed is percent. So the flowsheet gets values a hundred times too small, and the comment beside the code even gives 0.75 and 0.25 as the expected results. I could instead write the plain fraction under a dimensionless unit. But I am not sure which fraction units the flowsheet accepts, so the smallest correct fix is to multiply by 100 and keep "%". The same fix goes into the low-key branch, and the comment should show 75 and 25.

The divisor floor stays. When both concentrations are zero, the result is still 0 rather than NaN, since 100 times 0 is 0. A test should set known concentrations, such as 3 and 1 g/l, write them out, and read Material_Fraction back in percent, expecting 75 and 25. It should also check that the all-zero input gives 0. Other places that read these fractions back into the concentration textboxes still need a look, to make sure they convert from "%" the same way.